Code across the movie editor refers to the timeline edit tools by many different names. The same tool appears as RippleTrimTool, TrimTool, TRIM or RippleEdit, and the default tool as SmartTool, SelectTool, Selection, Default, None, NONE or TET_NORMAL. These names no longer match the shared TimelineEditTools enum, so the editor components do not build together. Please move every caller, including the timeline preview and trim-preview code, to the enum's current members: Normal, Trim, Rolling and Stretch. Each tool should keep doing what it does now.

The trim-preview model branches on TimelineEditTool in many places. It uses it to decide what the left and right preview players seek to around the playhead. It also uses it to pick the first selected clip across all tracks, to turn on IsShowQuadView in the property setter, to decide whether the right and right-top images are filled with an end image, and to choose the refresh path when a clip moves. Every one of these checks uses the names RollTrimTool, RippleTrimTool and SmartTool. Other components name the same tools SelectTool, TrimTool, RollTool, TRIM, DEFAULT, ROLLING, RippleEdit, StretchEdit, TET_NORMAL, Selection and ARC. Those names do not agree with each other, and they no longer match the TimelineEditTools enum in Braveren.TaltaNia.

The enum now offers Normal, Trim, Rolling and Stretch. The fix is a mapping, not new behaviour. RollTrimTool becomes Rolling. RippleTrimTool becomes Trim, because the ripple paths are the trimming tool. SmartTool becomes Normal, because it is probably the everyday default tool. I could add aliases or a translation layer, but that keeps alive the naming spread that caused the break. Pointing every caller at the single enum is simpler and easier to check.

The SmartTool-to-Normal mapping needs the most care. Two branches group ripple and SmartTool together: the first-selected-clip scan that returns at once and the setter that sets IsShowQuadView; in the refresh, SmartTool has its own branch that does the slip-mode top-image refresh. After the rename, these fire whenever the tool is Normal. That matches what SmartTool did, as long as Normal really is the tool SmartTool stood for. Other files also set the tool to Normal when the editor resets, when the tab changes, when mask editing is switched on and when a scrub completes. So those moments now turn on the quad view through this setter, and I need to make sure that is acceptable. The right and right-top image fills stay limited to Trim, and roll-specific seeking stays limited to Rolling.

Some edge cases must keep their behaviour. In the Trim path, the frame-before check near the sequence start (startTime minus one frame below zero) must stay as it is. The roll branch must still show the frame after the playhead in the right player. The "while" loop that works as a breakable if for the roll tool only changes its condition. Comments that still say "Ripple" and "SmartTool" describe the roles and can stay, though they read a little oddly next to the new names.

Other files have to change with this one: the TFP-mode checks, the jump-to-edit handling, the clip view-model properties that test for Trim and Stretch, the mask-edit and scrub-complete handlers, and the tool resets in the editor setup code. In the jump handler, Selection and ARC both map to Normal. That leaves a condition that compares against Normal twice. It still builds, but I will note it for a closer look rather than treat it as intended. I also need to search the whole project for any remaining old member names, including XAML bindings or converters that might use them as strings.

Tests should pin down the following. Setting TimelineEditTool to Trim or Normal sets IsShowQuadView to true, and Rolling does not set it. With Trim selected and a selected clip at the sequence start, the left player seeks to the clip's first frame. With Rolling selected, the right player seeks one frame after the playhead. The right image is filled with the end image only under Trim. A clip move under Normal goes to the slip-mode refresh, under Trim to the slide-left or slide-right refresh, and under Rolling to the roll refresh.